The grid tests cover typing a store code, but nothing checks the lookup pickers. Pressing Home in the store box should open the store list and fill in the chosen store. Pressing Home in the JAN cell should open the product search, list only undeleted products whose name matches, and fill the row from the chosen one. These flows need tests so regressions surface.

The harness seeds two products in m_syohn, both with 0 in the last column, so a product search for "ボールペン" cannot tell whether the picker skips deleted products. I will add a third row, 'ボールペン 赤' with JAN 4901234567917 and 20261201 in that column, which probably marks it deleted. With that row in place, the new product-picker test can check that the list holds only 4901234567894. Choosing that row should then fill JAN_NM, HINBAN, COLOR and TEIKA and add a new blank row. The store-picker test should see stores 1 and 2 listed, choose 2, and end with "駅前店" in lblTenpoNM.

The start tests already have a private helper, Choose. It takes a frmMs_Get, sets the current cell to the row whose first column matches the code, and clicks SelectButton. The new grid tests need the same action on both frmMs_Get and the product picker. Copying the helper into the grid tests would leave two versions to keep in step. Instead I am moving it into the shared Harness module as a Friend sub that takes the common base, frmSelectList, and deleting the private one.

This relies on both pickers deriving from frmSelectList and exposing dgvList and SelectButton through it, which is worth confirming. Each row's first cell must also convert with CLng, and the 13-digit JANs need to fit in a Long. If no row matches, the button is still clicked on whatever cell is current. That matches the old helper's behaviour.